Doc comments in the view models point readers to internal process documents: AGENTS.md sections, ADR numbers and REQ identifiers. To someone without those documents these references are noise. They should be stripped so each comment stands on its own, with nothing about behaviour changing.

PeriodCalculator's summary cites AGENTS.md §2.4, ADR-0016 and AGENTS.md 7.4. WeekStart's summary cites §2.4 again. Each citation sits beside text that already says what it means: the period semantics belong here and not in the UI, the week runs Monday to Sunday, the month is the calendar month, and the class is pure logic with no Avalonia dependencies. So I can remove the citations and keep every sentence. I keep the "(week Monday–Sunday)" note on WeekStart because it is real information, not a pointer.

I am not rewording anything or deleting whole sentences, so the code and the arithmetic comment inside WeekStart stay exactly as they are. The same cleanup runs through the other view models: MetricsPanelViewModel, TradeViolationsViewModel, TrialNoticeDialogViewModel and the pre-validation error view model. It probably covers more files, and a search for "AGENTS.md", "ADR-" and "REQ-" will catch any I miss. Because only comments change, there is nothing for a test to check beyond the build still passing.